The field accessors in this wrapper class refer to game types through the `Il2Cpp.` prefix: `OnClickTarget`, `UeTho`, `Enum_StateUeTho` and `SkillFxCastContext`. Those types are not declared under that namespace; they sit at the root namespace. As a result, these properties refer to the wrong type or do not resolve at all, which blocks the project from building. Sibling wrappers such as `SkillsManager` and `PopupRanking` have the same problem. The properties should name the correct root-level types so the project compiles and each property returns a wrapper of the real game type.

Right now the properties `_onClickTarget`, `_parent`, `_state` and `_skillFxCastContext` are typed as `Il2Cpp.OnClickTarget`, `Il2Cpp.UeTho`, `Il2Cpp.Enum_StateUeTho` and `Il2Cpp.SkillFxCastContext`. The reference getters read the native pointer at the field offset. They return null when it is zero and otherwise call `Il2CppObjectPool.Get<T>` with that same prefixed type. The `_state` accessor is different: it reinterprets the field memory directly as `Il2Cpp.Enum_StateUeTho`, both to read and to write.

The cause is that these game types are declared at the root namespace, not inside `Il2Cpp`. A name written as `Il2Cpp.X` therefore points at something that does not exist, or at a type that is not the one the native field holds. This class is itself declared inside `namespace Il2Cpp`, which explains why the prefix looked plausible. It also shapes the fix.

I could drop the prefix and write the bare names. Inside `namespace Il2Cpp`, though, a bare `UeTho` is looked up in the enclosing namespace before the root. If a type with that name ever exists under `Il2Cpp`, it would silently win. Writing `global::OnClickTarget` and the others pins each reference to the root declaration no matter what lookup would otherwise find. That matches how the `SkillsManager` field accessors already qualify other names. The type argument to `Il2CppObjectPool.Get` has to change together with the property type, or the getter would hand back a mismatched wrapper.

The `_state` accessor needs the most care. It is a raw pointer cast, so the root-level `Enum_StateUeTho` has to have the same underlying size as the native enum. Any value stored in the field is accepted without a range check, as before. Null handling in the reference getters does not change: a zero pointer still yields null. The setters for the reference fields are outside the part I am touching. Their bodies still need a look for any leftover `Il2Cpp.`-qualified types.

The same correction belongs in the sibling wrappers. In `SkillsManager`, `SkillProperties` appears in its dictionary and list properties and in method signatures. In `PopupRanking`, the base class becomes `global::PopupBase`, `RankingState` moves to `global::EvtaNia.Includes.RankingState`, and `Il2CppDataResponsePB` becomes `DataResponsePB`. Other wrappers probably carry the same pattern, so I should search the project for remaining `Il2Cpp.`-qualified game types. As for tests, the build must succeed. Reading each of these fields on a live object should return a wrapper whose managed type is the root-level class. `_state` should round-trip a written value unchanged.